The dodge check currently compares the action tag's raw byte against the number 2. That only works as long as the dodge tags happen to come first in ActionTag, and a reader has to count enum members to see which tags count as dodges. The check should name the last dodge tag directly, so it reads clearly and plainly depends on the enum's order.

Some locals are also unclear and should be renamed. The saved footstep flags should say they hold previous values, and the stamina test should say what it checks. Behaviour must not change.

In this file, dodge detection casts `p.Act.Id.Tag` to byte and tests `<= 2`. The comment says the first three tags are the dodges. The sim's `Hit` makes the same kind of check, using `(byte)Act.Id.Tag <= 2` to decide whether i-frames apply. The magic number hides which enum member marks the end of the dodge group. Since the sim starts either `Roll` or `Backstep`, I'll compare against `Sim.ActionTag.Backstep` in both places. Enums compare by their underlying value, so the result is the same without the cast.

I'm not changing how the check works. A dedicated helper or a per-tag switch would drop the ordering assumption. This is meant to be a pure readability change, though, and I still need to confirm that `Backstep` really is the third member. The comment keeps saying that the order matters.

In the footstep code, `run` and `walk` hold the values of `Running` and `Walking` before the step, and the finally block restores them. Renaming them `wasRunning` and `wasWalking` makes that save-and-restore clear. In the sim, `fresh` only means "stamina above zero", so I'll call it `hasStamina`.

A test should show that both dodge tags still get i-frames in `Hit`, and that a tag after `Backstep` still takes the hit. It should also check that the footstep flags are put back after `OnFoot` runs, even when it throws.